Two entry points do not work when the main window is hidden. Choosing Settings from the tray does nothing visible, because the window stays hidden. Choosing the first-run wizard's "import" start option skips the import entirely. Settings from the tray should bring up the window on the settings page. The import choice should open the certificate ledger and start the file import.

Today ShowSettings only calls Main.SelectPageByName("设置中心") when Main is non-null. It never makes the window visible, so from the tray it switches pages on a hidden form. I call ShowMain() first, the same helper other tray actions probably use. It should handle restoring or creating the window, so the null check after it stays as a guard. The wizard's result handling only deals with the demo-data mode. Import mode falls through to RefreshAllPages with nothing else happening.

For import mode I show the main window, select "证照台账", then find the CertificatePage and call its ImportFile. ImportFile is private today, so it has to become internal. MainForm probably has no typed accessor for the page. Rather than add one, I scan two levels of Main.Controls. That depends on the page sitting directly inside a container, which I still need to confirm. A test should check that ShowSettings leaves Main visible and on the settings page index.